The per-channel process buffers are cleared in two places (when processes restart and when inputs are reset) without taking the lock that guards process state. Other threads may touch these buffers concurrently, which risks corrupted state or exceptions. The clears should be properly synchronized.

Right now `_channelProcessBuffers[i].Clear()` runs unguarded in two places. One is right after `StopAllProcesses()` and just before `_feedFromProcesses` is set to true. The other is inside the per-channel reset loop that also zeroes `_channelLineIndices` and clears `_channelSourceFullPaths`. There is a `_procLock`, and it is probably what guards these buffers wherever process output or flush batches are handled on other threads. If a late read or flush from a stopping process lands during an unguarded `Clear()`, the collection can be corrupted or throw.

The smallest fix is to take `_procLock` around each clear, the same lock the other users likely hold. In the restart path I take it once around the whole six-channel loop. In the reset path I take it per iteration, which is enough. I still need to check that no caller already holds `_procLock` in a way that would cause trouble (C# `lock` is reentrant on the same thread, so nesting is fine) and that every other buffer access really uses this lock. A test should stress concurrent appends while a reset or restart runs and expect no exceptions and empty buffers afterwards.